The recognition source enum in valreza.CaptureThis.Common.Recognition stops at FormalLookupCheck. The CI services (136), the validation core (044) and the DMS fingerprint recognition (119) all name recognition sources that this enum lacks. Examples are a system source, training variants, electronic input, machine learning, OCR templates, ERP checks and a DMS fingerprint, plus their own names for sources we already have. These components should be able to use their names against the shared enum. Existing stored values must keep their meaning, and every source needs a readable German display name for the UI.

Today the enum lists sources up to DocumentIdCheck = 61 and FormalLookupCheck = 62, then ends with an empty line. Every value carries a German DisplayName. The members I need to relate to are None, NoSource, ManualCorrection, InputScreen, XmlDefaultMapping, XmlTraining, Ocr, FormTraining, SenderTraining, SafeDatabase and Calculated. The three consuming components use a different vocabulary. Some of their names mean something we already model, such as OcrResult for Ocr, Template for FormTraining and NO_SOURCE for NoSource. Others describe sources that have no counterpart at all: FromSystem, MachineLearning, OcrTemplate, Electronic, ValidationERPService, DmsFingerprint.

I handle the two groups differently. A name for an existing concept becomes an alias that points at the existing member, so ManuallyCorrected = ManualCorrection, Learning = SenderTraining, and BASIC_LINEITEM and LOGIC_FIXER = Calculated. This keeps the numeric value identical, so anything already persisted or compared keeps working. Only genuinely new concepts get fresh numbers, which continue after 62 through 84 so nothing collides with existing values. I could write a translation table in each consumer instead, but that would spread the mapping across three places. The sibling enums in this namespace already use aliases, for example Database = DataBaseComparisonExact, so the same pattern fits here. I group the members under comments naming the component that uses them, so it stays clear why each name exists. The sibling enums get the same treatment in parallel.

Aliases have a cost. Several names now share one value; Any, All, Invalid, Original and DefaultOrder all equal None. Enum.GetName and ToString can then return any of those names, and Enum.GetValues will list duplicate values. Any code that turns a value back into a name for storage or display is probably affected, and I still need to check it. A switch that already has a case for, say, SenderTraining cannot also have a case for ERP or PillowMatching. Consumers must therefore pick one name per value in their switches. I give each alias its own DisplayName that matches the meaning of its target, so a display lookup by field name still returns something sensible.

Beyond this file, the consumers have to reference these names, and any mapping to the other enums in the namespace should be checked. I also want to confirm that no database column or serialized format stores values by name, because a name chosen at random among duplicates could then change what gets written.

Tests should fix the new numeric values in place, from FromSystem = 63 through DmsFingerprint = 84. They should assert that each alias equals its target, for example Default == XmlDefaultMapping and ReferenceSystem == SafeDatabase. They should check that every existing member keeps its old value. Finally, they should confirm that the DisplayName attribute can be read for every field, including aliases such as Any and NO_SOURCE, which both read "Unbekannt".